The daily report sent to the report server is wrong in several ways. The total money adds only raw and time money, so it ignores service, discount and VAT. It also counts bills marked deleted (del == -1), so it does not match the money column the staff see. Item names that contain '&' or '=' break the report, pay-sync and table-status posts, because the server reads them as field separators. The send time uses a 12-hour clock with no AM/PM, so 01:00 and 13:00 look the same. All three need fixing so the server gets correct totals, intact data and unambiguous timestamps.

In the report builder, each bill's money column is formatted from p.money, and deleted bills (del == -1) are shown in parentheses. The running total, though, is built from p.rawmoney + p.timemoney for every bill, deleted or not. So the tongtien sent to the server leaves out service, discount and VAT, and it includes bills the display marks as not counting. The fix is to make tron follow the money column: p.money for normal bills and 0 when del == -1. That way the total is the sum of the visible final amounts. I will leave the totalbill increment as it is in this change.

Three posts build form bodies by concatenating raw strings: the report return value ("report=" + sende + ...), the paysync body ("&value=" + pay_sync_json) and the status_table body ("&value=" + value). The JSON and status text can carry item names, so a name like "Trà & Sữa" splits the field wherever the '&' appears. I could escape or strip '&' in names, but that only covers one character and changes the data. Running each free-text value through WebUtility.UrlEncode is the standard fix for a form-encoded body and keeps the value exact. The fixed parts such as "action=paysync", the id and the bill count have no special characters, so I leave them as they are. I need to check whether WebUtility is already imported in this file.

In sendreport_server, thoigiangui uses "yyyy-MM-dd hh:mm:ss". "hh" is a 12-hour clock, and with no AM/PM marker, afternoon times cannot be told apart from morning ones. Switching to "HH" gives 24-hour time in the same shape, which is what the tests already use when they insert pay times.

The network tests need to follow. The paysync body now starts its value with %7B instead of '{'. The status_table check for "Số tiền thực thu: 0 d" has to decode the captured body first, because the spaces and colon are now encoded. A new test case should insert a menu item whose name contains '&', attach it to a bill, then decode the report field up to the first raw '&' and assert that the full name is inside it. The existing assertion "&tongbill=2&tongtien=50.000" with bills of 45000 and 5000 does not pin the new total, since each bill's rawmoney equals its money and neither bill is deleted. A deleted-bill case could confirm it adds nothing to tongtien.